The PDF input control's viewer is too tall. On resize its height is set to the control's height plus 21, although it starts at y 20, so its lower part hangs past the bottom edge and is clipped. The viewer should end exactly at the bottom of the control's client area. Also, opening a document leaves its process object unreleased.

In EntradaPDF_Resize the label gets this.Width - 50 and the viewer gets this.Width, which is fine. But visor.Height is this.Height + 21, and with visor.Top at 20 the viewer's bottom lands well below the control. That value is wrong. I'll compute the height as this.ClientSize.Height - visor.Top, so the viewer always fills from its top to the client bottom. I use ClientSize rather than Height so any border is not counted. For a control shorter than visor.Top the difference goes to zero or below, and I still need to check how the viewer copes with that. A test should resize to 250x266 and check three things: the label is 200 wide, the viewer is 250 wide, and the viewer's bottom equals ClientSize.Height. The doc comment needs rewording to match.

In BotonAbrir_Click the process used to open the file is never disposed. I'll call proceso.Dispose() after the try/catch, so it runs whether opening succeeds or the error is only logged. I need to confirm proceso is always assigned before that point, or it could throw. Disposing only releases our handle. It should not close the viewer the user just opened.